The Tools menu in the main mobile inventory screen has a label but nothing in it. Users cannot open the working sites screen from the main menu. They also cannot force the local cached consumption data to refresh on demand. Both should be reachable from Tools.

At the moment the menu setup sets ToolsMenuItem's text to the localized tool label and attaches it to the main menu bar alongside LogOut and About. It never gives it any children, so tapping Tools leads nowhere. I want two subitems there. One opens the working sites form through the existing ShowScreen helper. The other calls Rules.WtSyncRules.GetConsumeDelta(true, true) to rebuild the cache. I still need to confirm what the two boolean arguments mean in that rules method.

I'll build each MenuItem inline with an anonymous delegate rather than add named handler methods like LogOutMenuItem_Click. These are one-line actions, so separate handlers would add noise. The labels come from new WtLanguageStrings entries, MOBILEINVENTORY_PPC_MAIN_MENU_WORKINGSITES and MOBILEINVENTORY_PPC_MAIN_MENU_REFRESHCACHE, and those keys have to exist in the language resources. The refresh call probably runs on the UI thread and may block while it syncs, which is worth checking. A test should confirm that Tools has both children, that each is labeled correctly, and that each opens the form or triggers the refresh.